Across the report engine, calls to the ExplainPlan.ResolveForIL helper from code in the FlexCel.Report namespace rely on the short name. That name is probably about to become ambiguous, or to bind to the wrong type, within FlexCel.Report. The result would be build errors or a silent switch to a different helper. Every one of these calls should clearly reach the core FlexCel.Core.ExplainPlan helper, so that behaviour stays exactly as it is today.

In this file, the named-range lookup turns d.ObjectDef into text with ExplainPlan.ResolveForIL. It tries d.WriteDouble.ActiveSheet first and falls back to sheet 0. When no named range is found, the same text is split on the range separator token. Anything other than one or two parts throws ErrInvalidRef with that text. The other report files (the offset/ref tags, the loop action, the table lookup and the aggregate parser) use the same unqualified call. The short name probably stops being unique from FlexCel.Report's point of view, so I want each call to name the core type outright.

I'm writing FlexCel.Core.ExplainPlan in full at every call site. I could add a using alias or rename the clashing type instead, but this code already qualifies its neighbour as FlexCel.Core.ActionCallBase.ConvertToArray. Matching that keeps the style consistent and leaves nothing to depend on which usings each file has. The change is purely a matter of how the name is resolved. Arguments, the order of the sheet lookups, the split logic and the error codes all stay the same. The work is to catch every unqualified occurrence across the report files, including the ones inside exception messages. A test should check that the project builds cleanly. It should also check that a tag referencing a named range on the active sheet, one found only on sheet 0, and a malformed reference with three parts still give the same results and the same ErrInvalidRef message as before.